The UI frames subscribe to the shared event factory using event numbers taken from several unrelated constant sets (EventIndex, EEventCmd, EVnt, EventID, EventTrigger, ECSEventType, EEvent_GUIEvent). The same notification ends up spelled differently in different frames. For example, one frame hooks the marquee handler to EventIndex.SHOW_MARQUEE and another to EEventCmd.NoticeFunListSucc. That makes it hard to tell whether a sender and its listeners agree on the event. I want every frame, starting with this home frame's reminder, marquee, gacha and name/icon subscriptions, to refer to each event through a single definition.

Today this frame subscribes ten handlers on activation through EventIndex constants: the welfare, social-home, exchange and two mail prompts, plus main-feature updates, GUI updates, the marquee, the home name/icon refresh and the free-gacha refresh. Each one has a matching UnregisterEvent in OnDeactive. PROMPT_SOCIALHOME and PROMPT_EXCHANGE both go to InitSocialHomeRemind, and PROMPT_MAIL and PROMPT_MAIL_OVERFOW both go to InitMailRemind. The frame also calls ShowMarquee directly once, building an EventDataBase from EventIndex.SHOW_MARQUEE. The code never checks that these numbers are the same ones other frames use for the same notifications, and nothing enforces it.

The underlying problem is that event identity is scattered. A sibling home frame registers its ShowMarquee and RefreshNameAndIcon handlers under EEventCmd values. The social frame uses EVnt.REMIND_FRIEND_REQUEST and REMIND_RECEIVE_POWER_SEND for what look like the same friend and power reminders. Whether those integers actually match EventIndex's is something I would have to check case by case, and that is exactly the fragility I want to remove. So I am moving each event to one per-event definition that carries its ID, such as Event_ShowMarquee, Event_ReceiveMail and Event_GachaFree, and pointing every frame at it.

I chose this over two alternatives the code suggests. One is picking one of the existing enums, say EventIndex, and casting everywhere. The other is keeping the enums and aliasing between them. Both keep several sources alive, and casting from an enum is what makes mismatches silent. With a single type per event, the sender and every listener name the same thing.

The mapping needs care, because the old names don't line up one-to-one with the new meanings. PROMPT_SOCIALHOME becomes the power-send reminder. PROMPT_EXCHANGE becomes the friend reminder. PROMPT_MAIL becomes received mail. PROMPT_MAIL_OVERFOW becomes the intelligence event. PROMPT_WELFARE becomes the sign-in welfare reminder. GUI_UPDATED becomes the GUI notice. RefreshFreeGacha becomes the gacha-free event. Every Register call must stay paired with an Unregister using the identical ID, otherwise a handler leaks past deactivation and fires on a hidden frame. The two shared handlers must still be subscribed under both of their events.

The main-feature event exposes its number as ID rather than EVENT_ID. The diamond-privilege event elsewhere does the same, so I follow that and keep it in mind. The direct ShowMarquee call has to build its EventDataBase with the marquee ID too, in case the handler inspects it. The string-keyed "updataPower" listener and the GUIEventMgr delegates are a separate mechanism, and I leave them as they are.

Several other frames get the same treatment:
- the sibling home frame's meta-data, force, marquee and name/icon subscriptions;
- the social frame's two reminders, including the friend-request event it sends after unregistering;
- the waiting-block frame;
- the diamond display;
- two prop/equip sell paths that register Sellful before the request and unregister it afterwards.

After this, the marquee and name/icon handlers in the two home frames share one ID each. I should confirm that is the intended behaviour and not a newly merged pair of events. A test should send each event and check that the right handler runs while the frame is active. It should check that nothing runs after deactivation. It should confirm that both mapped events reach InitSocialHomeRemind and InitMailRemind, and that the marquee still appears on activation without any event being sent.